An entry can name an info image for its tooltip, but if that image file is missing, drawing the tooltip is not covered by any check and may fail. Hovering over such an entry should still show its info text and draw the tooltip without an exception or error dialog. A missing picture should not break the board.

The existing board test gives the "Info" entry only a `setting.Info` string. It checks that hovering sets the tooltip text to "About this entry". It never runs the owner-drawn tooltip path, so nothing covers `setting.InfoImage`. I will add an `InfoImage` of "gone.png", a file that does not exist. After the hover, I will raise `toolTip_Draw` myself with a `DrawToolTipEventArgs` built on a graphics object from a 200 by 100 bitmap, using the form as window and control and "About this entry" as the text. That runs the draw handler with no real popup on screen.

The `toolTip_Draw` handler probably loads the image from the path, and a plain image load would throw on a missing file. I still need to check how the handler resolves and loads the path, and guard it if it does not already. The test should pin down that the tooltip text stays the same and that drawing finishes without an exception. It should also confirm that the other entries in this test still behave as before, such as "Missing" keeping image index 3 and logging its file-not-found line.